When I save the 10x15 print sheet "zum Entwickeln", the pictures in the file are scaled and shifted instead of being placed one-to-one. The sheet should land unscaled in the bottom-right corner of the larger development canvas, so the photo lab prints passport photos at the correct size.

The save path draws btm10x15 onto the larger btm10x15_Entwicklung canvas. The destination rectangle is already right: it starts at the width and height difference of the two bitmaps and has btm10x15's own size. The source rectangle is the problem. It uses btm10x15_Entwicklung's width and height, so DrawImage reads a region bigger than the source bitmap and squeezes it into the smaller destination. The real sheet then comes out shrunk inside that corner, and the edge beyond the source is padded. The fix is to make the source rectangle btm10x15's own bounds. I keep the four-rectangle DrawImage overload rather than the simpler point-based one, because the point-based one scales by DPI, while an explicit pixel-to-pixel mapping with GraphicsUnit.Pixel stays exact.

A test should save through button1_Click into a fresh folder. It should check that the JPEG has the Entwicklung canvas size, and that the blue photo columns and rows sit at the source positions plus the corner offset, with no scaling. It should also check that bGespeichert is set.